The tool needs a programmable exhaust: a stepper driven with the lift pins' command set on the shared COM port. It opens from closed (home) to a chosen percent and settles at an idle opening once start-up homing finishes. The existing lift-pin hardware class already speaks this protocol, but it cannot be reused as-is. Serial failures in its send/receive paths are also swallowed silently, so a broken connection leaves no trace in the message pump the caller passes in. Both gaps should be closed.

eLiftPinHW already knows how to talk to the stepper. It holds the port and mutex, runs programs, homes on a background thread at construction, and keeps _ExhaustPercent, ID and EXHAUST_STEPS_PER_REV. Those members are private, though, and Home is not virtual, so a subclass can neither compute step positions nor change what homing does. I plan to derive the exhaust from this class rather than copy the comm code. That means raising the step constant, _ExhaustPercent and ID to protected and making Home virtual. The override can then call the base homing, reset the percent to 0 and, only on the first call, wait and move to the idle percent. The rest stays private.

The error path is the other gap. The constructor takes a Queue<string> messagePump but never stores it. CreateError has an empty body, and both catch blocks in the send/receive methods catch everything, release the mutex and say nothing. I'll keep the queue in a private field. CreateError will enqueue the port name, the calling function, the message and the error tag. Both catches will capture the exception and report it as a ConnectionFailed from ComSendRec before releasing the mutex. The mutex release must still happen, and reporting must not throw first.

The subclass passes null for programs, so I should check that the base constructor and the home thread tolerate that. Tests should confirm that a forced serial exception puts exactly one formatted line in the queue and still frees the mutex. They should also check that the idle move happens only after the first home, not on later homes.